The Mailbox class gives no named way to refer to its mail door slots. Other gameplay code that routes a sim to the mailbox, attaches items to it or animates its door has to hard-code raw containment slots. Mailbox should offer named constants for its four door slots, as other objects do, so callers can refer to them by meaningful names that stay consistent.

Today Mailbox declares its many interfaces and then goes straight into nested helper types such as GetMailInteractionApartmentUnitData. There are no slot constants on the class. New code elsewhere in the project, including the Sim partial files and the child utilities, works heavily with slots, and it probably needs to name the mailbox door positions without writing ContainmentSlot_0 and similar values by hand. The simplest fix is four public const Slot fields, kSlotMailboxDoor1 through kSlotMailboxDoor4. They map in order onto ContainmentSlot_0 to ContainmentSlot_3. This follows the k-prefixed constant naming the codebase appears to use. I could expose a static array or a method that takes an index. I prefer separate constants because callers can use them in switch cases and attribute-free constant contexts, and each door gets a readable name.

Because Slot is an enum, the fields can be const, and they are compiled into callers. So the mapping must be right now. The mailbox model's containment slots need a look to confirm that door 1 really is slot 0, and so on. Any existing code that uses raw containment slots against a mailbox should move to the names. A test only needs to check that each constant equals the expected ContainmentSlot value, so a reordering would be caught.